Running the setup custom action a second time removes the application's event log source when it already exists. Each install, repair or upgrade flips between creating and deleting it. The source should survive repeat runs, so the installed application can always write to the Application event log.

Right now the install step checks EventLog.SourceExists for EVENT_LOG_SOURCE on the local machine. If the source is missing, it calls CreateEventSource under "Application". If the source is present, it calls DeleteEventSource. The comment there explains this as a double check, because CreateEventSource didn't report an error when the partition was full. The effect is that a repair or upgrade over an existing install leaves the application with no source. That "double check" also never verifies anything. It just deletes whatever an earlier successful run created.

My fix is to drop the else branch so an existing source is left alone. That makes the step idempotent: it creates the source if missing and does nothing otherwise. I'll update the comment to say so. The catch block stays as it is. Whether uninstall removes the source is probably handled elsewhere and still needs a look. A test should run the step twice and check that the source still exists after the second run.